The GlyphNode declarations on our generated node classes, including the PointerEventData Position setter, spell out every setting by name, which makes each attribute long and noisy. They should use the compact constructor form while keeping exactly the same node metadata, so nodes appear and behave unchanged in the editor.

Right now GlyphPointerEventDataPosition sets Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon as named assignments, and then functionSignature="Position_Set". I want these passed positionally in that same order: the path, 100, 100, 0, 8, 0, 20, 0, then false, false, false, true and null. functionSignature stays named; it and the path are the two values that differ per node. A generator setting could mask the verbosity, but the attributes live in source, so the declaration itself should shrink. I do this across the sibling PointerEventData and RawImage getters and setters, which share identical values.

The risk is ordering. The three adjacent false flags can be swapped silently, and the number slots can be too. A bare null for cacheIcon could also be ambiguous if the constructor has overloads. That still needs a look. A test should read GlyphNode from each class by reflection and check each field against the old named values.